The power-dash aura's color assignment is split across two separate checks that repeat the same `auraNormal` null condition. This makes the tinting logic harder to follow. The logic should read as one clearly scoped block, and the visible behavior must stay exactly the same.

Inside the branch where `auraPowerDash` is set, the code first checks `auraNormal != null` and sets `auraPowerDash.startColor` to `auraColor`. It then opens a second `if` that repeats `auraNormal != null` together with a check that `auraPowerDash.transform` has children. If both hold, it takes the first child's `ParticleSystem` and gives it the same `startColor`. The duplicated condition makes it look as though the child tint might be independent of `auraNormal`, but it is not.

I will nest the child-count check inside the existing `auraNormal` block so that condition is written once. Control flow does not change: both tints still need `auraNormal` to be non-null, and the child is still only tinted when `childCount > 0`. The else branch that logs a missing aura also stays as it is. One edge case is left alone: a first child with no `ParticleSystem` still leads to a null dereference. A check worth keeping would be that, with `auraNormal` null, neither the parent nor the child color changes.